The end-to-end suite that drives the gateway configuration screens against a running frame has no coverage for four screens: the Modbus input-register list, the downstream communication table, the device address screen and the DTM address screen. A regression in any of their apply, import or download paths would go unnoticed. Add tests that open each screen online, make the changes a user would make (edit, disable, import a CSV, rename) and check that the result reaches the gateway or the child DTM. Where a screen's write does not fully reach the gateway, the test should record exactly what is sent.

The test class already has helpers for this kind of work: OnlineFrame, Screen<T> to open a page by index, Field<T> to get private controls, Call to invoke private handlers, Pump to wait on a condition, and RowOf, RowOfDevice, Texts, Edit, MouseDownOn and Device for the grid and the gateway-side SubDevice. I build the four new cases from these helpers so they look like the existing jobs. The only new helper I need is a small GatewayRegisters function. It filters a SubDevice's ModbusMap by register_type and returns the register_number values. I use it both before and after apply.

For the Modbus input-register screen (page 2, "Input Register"), I first check that the grid shows PT-101's first input register in GUI numbering, which is the device register plus one. Then I write a temporary semicolon-separated CSV that moves PT-101 to register 301. I reuse the information and mapping codes from the existing map entry so that only the register changes. I feed the file to LoadModBusList, because the import button calls that routine, and so I avoid driving a file dialog. After btnapply_Click, the gateway should hold exactly one type-3 register, "300". Comparing with SequenceEqual also catches the case where the old register stays alongside the new one. The file is deleted in a finally block.

The downstream test checks three paths on one device table. First, the initial read: WA-103's period shows as 5 s, which is 160000 in 1/32 ms. Second, an edit to 00:00:02, which should store 64000. Third, a click in the Disable column, which should set the period to TimeSpan.Zero and store "0". After each apply I wait until the Apply button is disabled and Refresh is enabled again, so the next step does not overlap a write still in progress. For the import path, the workflow reads the file through a private static ParseCSVDataStream. I call it by reflection with the screen's view container and labels, then hand the result to ApplyMatchedImportedInstrumentItems, just as the workflow would. The test expects exactly one matched entry. The CSV sets PT-101 to 96000, first index 1 and 2 variables, and all three must reach the device.

The device address screen (page 34) serializes the changed instrument to var_sub_device_write_address_data. I rename TT-102 in the grid, call btDownload_Click and read that variable back. The test checks that it contains the new tag and an InstrumentItem element, and that PT-101 is absent, because only changed rows should be sent. The frame's handler, DDFDTFrameWorkMain.OnDeviceAddressDataUpdate, seems to expect Device elements with tag and newTag attributes. If so, the rename never reaches the gateway. That mismatch still needs a look, so I note it in a comment and limit the assertions to what the screen itself writes, rather than asserting that the gateway was updated.

The DTM address screen (page 33) acts on child DTMs, not gateway registers, so it needs a frame that has added a child. I start a session with a longer timeout, run "scan" and "add 1 2", rename PT-101 in the grid and download. Then I check that both Tag and LongTag of the first child read "PT-101 RENAMED".

Edge cases: the temporary files use GUID names so parallel runs cannot collide. Every cross-process wait goes through Pump, and the remaining gateway and child checks read once after a pumped check. The Disable assertion runs without Pump, because the click updates the grid synchronously. No product code changes.